Some legend code works out a row's position as a fractional or very large number, for example to slot a row between two existing ones. The symbol legend item only accepts a whole-number order index, so these callers cannot build items directly. The item should accept such positions without overflowing.

Today SymbolLegendItemVM takes an int? orderIndex and stores orderIndex ?? 0 in OrderIndex. The callers that compute positions as doubles, for instance a midpoint between neighbours or an offset from a base, have to cast before they call, and a large computed value would overflow. I am widening the parameter to double? and keeping OrderIndex an int. Making the property a double would ripple into every reader and into the sort. As far as I can tell, the later sorting pass sets the final order anyway, so the constructor's index only needs to place the row before that pass runs. I will put a short comment on that.

To convert, I clamp to the int range and then cast. The cast truncates, so 2.5 becomes 2, which is fine for a temporary position. NaN passes through Math.Clamp unchanged, and casting it to int gives no meaningful value. I should probably check whether any caller can produce NaN. Existing int callers still compile because int converts to double implicitly. The callers that compute doubles need updating. Tests should cover four things: null gives 0, values beyond int.MaxValue and int.MinValue clamp, fractions truncate, and the rendered legend order still comes from the sort.